Adding a column in the command editor's row-data grid puts it into the grid's "RowData" table style, but the grid never shows or edits that column. Users cannot type values such as age into it. The new column should be editable like the others.

When "Add Column" runs, the editor adds a text box column style for the new name to rowDataGrid's "RowData" table style. The grid seems to take its columns from a style when the style is added to TableStyles. So a style added to the existing one later is stored but probably never laid out, and the user cannot reach that cell. The current test does not catch this. It writes "3" straight into the DataTable behind the grid, which skips the grid entirely. My fix is to take the style out of TableStyles and put it back after the new column style is added. Then the grid rebuilds its columns from it, and I do not have to rebuild the whole style from scratch.

The test should drive the grid the way a user does. It sets CurrentCell to row 1, column 3. It types into that column style's TextBox. It then moves CurrentCell away so the edit commits. After that, the saved project should still contain age[y]={0,3}, and the existing wt value of "15" should still be there.